Two SSH encoding helpers produce malformed output. WriteString with AddZero does not pad a value whose first byte is exactly 0x80, so a peer reads it as negative. The zero-size case elsewhere in the file returns two bytes where SSH expects a full four-byte zero length.

WriteString writes a 4-byte big-endian length and then the bytes. With AddZero it puts 0x00 in front only when S[0] > 128. The point of that zero byte is to keep the high bit from marking the value as negative. The high bit is set from 0x80 upward, so the strict comparison misses 0x80 itself. Changing it to >= 128 covers exactly the bytes with the high bit set. The doc comment must change to match. A mask test on the high bit would work too, but the comparison is the smallest change. Empty S with AddZero still reads S[0], as the comment already warns.

Further down, when Size is 0, final_result is sized to 2 and zeroed. An SSH length prefix is four bytes, so a zero-size value should encode as 00 00 00 00. Otherwise the reader probably takes the next two bytes of the stream as part of the length. I set the length to 4 and zero all four bytes.

Tests should pin down these cases:
- WriteString({0x80}, true) yields 00 00 00 02 00 80.
- {0x7F} is not padded.
- {0x81} still matches the documented example.
- The zero-size path returns four zero bytes.